A WAV or AIFF file that declares a huge chunk size can make the channel-count readers in SourceAudioFormat add it up wrong. The next-chunk offset then wraps to a small value, so they read the wrong bytes or never finish. They should step past such chunks correctly and stop cleanly.

Both chunk walkers, the little-endian one for WAV `fmt ` and the big-endian one for AIFF `COMM`, move to the next header with `offset += 8 + size + (size & 1)`. That adds 8 for the header, the declared size, and one pad byte when the size is odd, as the comment's 25-byte example shows. The sum is worked out in the type of `size`, which is probably a 32-bit value read straight from the header. So a size near the 32-bit maximum overflows before it reaches `offset`. The offset can then land back on or before the current chunk, and the walk either reads the wrong bytes or loops.

The smallest fix is to make the first operand `8L`. That moves the whole sum into 64-bit arithmetic, so a huge size pushes `offset` past the end of the buffer instead of wrapping. It assumes `offset` is a long, which I still need to check. I also need to confirm that the loop condition compares against the buffer length in a way that then ends the walk and returns 0. A test should give each format a chunk declaring a size close to the 32-bit maximum and expect 0 back, without a hang. A normal odd-sized chunk should still pad by one byte.